Several spots in the migration code wrap values in casts or conversions they don't need: a cast on the Notes database lookup, a Convert.ToInt64 on the elapsed-time division, and a ToString after Trim when building the excluded-folder list. The code should read plainly and behave exactly as before.

When opening the source NSF, the code casts the result of m_lotesNotesSession.GetDatabase to Domino.NotesDatabase. This is probably redundant because the method should already return that type. I'll confirm that against the interop signature. After the stopwatch stops, lRemainder takes ElapsedMilliseconds, which is a long. Dividing it by 1000 is therefore already integer division yielding a long, so wrapping it in Convert.ToInt64 changes nothing. In the excluded-folder parsing, Trim already returns a string, so the ToString before ToUpper just adds noise.

The same Trim().ToString() pattern and similar needless casts also appear in sibling classes: the status grid access, the calendar logging and the NotesDocument handling. I'll clean those up together so the style stays consistent. None of this should change behaviour. A test should check that a comma-separated folder string with padding still comes out trimmed and upper-cased, and that the elapsed seconds still truncate the same way, for example 1999 ms giving 1.